When several cars are weighed one after another, and static and dynamic cars are mixed, the result screen should show only the axles of the car just weighed. Today only a single static two-axle car is checked, and every axle row shows the car's overall left/right percentages instead of that axle's own split. I want each axle row to show its own left and right percentage, and a "Total" row that carries the car's split. The summary should show the car's own ID, weight and left/right percentages. This has to hold whatever the previous car's mode or axle count was.

The current static-mode test starts the program straight into static mode and accepts two axles built from a fixed formula. It names the car "ST-4" and checks six cells across three rows plus the summary heading and weight. Its expectations show every row, including the third, carrying the same "53" and "47". But the fixed formula gives every axle the same 10:9 split as the car, so these expectations cannot tell an axle's own left/right percentage from the car-wide one. Only one car is ever weighed, so nothing shows what happens when the next car has fewer axles, a different mode, or follows a dynamic car. Stale rows or summary fields from the earlier car would go unnoticed.

What I need to pin down is that every car's display is built from that car alone. The clearest way is a single test that weighs a sequence. It starts with a two-axle static car, then a one-axle static car, which would expose a leftover second row. It then switches to dynamic mode for a one-axle car, then returns to static for a three-axle car. After each car I compare the whole visible result, not a few cells. That means every row's serial label, left and right text, then the summary heading, ID, weight, left % and right %. Comparing one flat string array per car keeps the expectations readable and catches extra or missing rows, because the row loop runs up to Axles().

To do that without repeating the static sequence four times, I'm turning it into a helper that takes the ID and a flat list of left/right A/D counts, one pair per axle. The program start moves out of it, so the helper loads empty scales with the static input bit, waits for "(Static)", and walks the pairs. Inside the loop I copy the loop variable into a local before the Wait lambda uses it, so the closure checks the axle number for that pass. I also want a firmer readiness check. Before clicking ACCEPT I wait for the button to be enabled and iLastWgtCode to be 3, rather than iFlag_Main_LED being 5. After the click I wait for iFlag_Main_LED 75 together with the expected axle count, and the assert message names the axle. Then the scales empty, and I wait for LED 0 and an enabled Stop before the next axle.

The numbers are chosen to exercise rounding and asymmetry. With 100000 as zero and 100 counts per unit, 150000/140000 gives 500/400, which rounds to 56/44, while that car's total is 800/600 at 57/43. That proves per-axle and total percentages differ. The one-axle car has its right side heavier (42/58). The three-axle car has axles leaning both ways, and one splits 100/200, which has to round to 33/67. The dynamic car goes through the existing simulated-car helper, which I expect already produces a 500/500 single axle. Switching modes is done by loading the input bits with the static bit cleared and waiting for "(Dynamic)" with Status() 7.

On the program side, these expectations probably require the axle rows to be cleared or rebuilt per car. The per-row percentage probably has to be computed from that axle's own left and right weights, and the serial column has to read "Total" on the last row. The summary's ID, left and right labels also have to be filled from the current car. I still need to look at where the rows and summary are populated to confirm where that happens.

The test should fix the exact strings, including the double space after the slash that the row formatting produces. It should check that the number of rows equals the car's axle count plus the total, and that the summary weight is the sum of both sides for that car only.